The ability scripts are full of placeholder local names such as `array`, `num`, `flag` and `flag2`, which say nothing about what the variables hold. In the Dash ability, the target-selection code calls its enemy list `array`, which makes the shuffle-and-pick logic harder to follow than it needs to be. The request is to give these locals names that describe their contents, so the code is easier to read and review. Behaviour must not change at all.

In the Dash ability, two methods fetch `CombatManagerScript.GetMobArray()` into a local called `array`. The first builds `validTargets` from every mob and draws a targeting ellipse for each one. `GetDashTargets(count)` first clamps `count` to the mob count. It then goes through the array and swaps each slot with a random index drawn over the whole length. Finally it keeps the first `count` entries, so no enemy is picked twice, and an empty array gives no targets. The name `array` hides that this is the list of enemies. I'll rename it to `mobs` in both methods. The same kind of cleanup is running across the other ability scripts: `num` becomes `tuCost`, `damage` or `threat`, and `flag2` becomes `isCrit`.

This is only a rename. I won't touch the shuffle itself, even though it is not a textbook Fisher–Yates, because changing how targets are chosen is out of scope here. Every use inside each method has to be renamed, including the swap, the bounds check and the final add loop. I also need to make sure `mobs` doesn't clash with any field or other local of that name in the class. A test should pin down that `GetDashTargets` still returns `min(count, mob count)` distinct targets, and that the ellipse method still adds every mob to `validTargets`.